Releasing and pressing fire again quickly breaks the looping shoot sound. If fire is pressed while the fade-out from the last release is still running, the loop gets stopped anyway. Pressing during the first-shot sound can also start the sequence a second time. A quick re-press should keep the loop playing without a cut, and holding fire should start it only once.

Right now PlayLoopShootSFX starts PlayLoopWithFirstShot only when weaponShootFXSources[0] is not playing. StopLoopShootSFXFadeOut starts a fade coroutine but keeps no handle to it. By the doc comment, that coroutine lowers the volume and then hard-stops the source. If fire is pressed again during that short fade, the source is still playing, so the guard skips the restart. The fade then finishes and stops the loop while the player is still firing. The guard also ignores firstShotFXSource. A second call during the first shot, before the loop source starts, probably launches a second PlayLoopWithFirstShot.

I'll keep the fade coroutine in a field. PlayLoopShootSFX will stop it, clear the field, and set the loop volume back to 1 so the loop carries on. It will also check firstShotFXSource.isPlaying before starting. Stopping the coroutine is better than stopping the source and restarting, because the loop doesn't stutter. A test should call PlayLoopShootSFX twice across a step, then call PlayEndShootSFX, run past the fade, and check that the loop source has stopped.